Several methods in the TorneNex.SymeLix code build a value, store it in a local variable, and return that variable straight away. Some also declare a local as null or default before assigning it. This adds noise. The code should read more directly, and behaviour must not change.

In this file, GetExerciseCallSheetsXamlXElement and GetExerciseProcessingsXamlXElement each make a new MedicalExerciseRecordFactory. They pass its data to GetCallSheetXamlXElement or GetProcessingXamlXElement, store the resulting XElement in a local, and return that local. The local is used for nothing else, so returning the call directly is equivalent. The same pattern appears across the namespace: null or default declarations followed by an assignment, and a cell element built into a local only to be returned. I'll clean those up the same way. Where a local is reused, as with result in CollectAcronymTags, I keep it and only fold the first assignment into its declaration.

The evaluation order and the exceptions thrown stay the same, including XElement.Load and the Single check near the comments. A test should only confirm that each method returns the same elements as before. Extra tests are probably not needed beyond checking that everything still builds.